The xSQL tests never run a generated procedure on real data. They check a hand-written recording bridge, so they only prove the generated code passes certain filter strings to that fake. They cover none of the stored-procedure dlls invoked as "Call dll;type;method [!Type:@p]" through DataAccessor. I want the tests to run on a real data folder. They should show that compiled xSQL procedures return the right rows, create files, and refuse writes with the expected message. They should also show that the shipped stored-procedure dlls return what their command providers promise.

Today the fixture has one test. It parses a two-procedure script against CTL_TS_SECTIONS, generates and compiles it, and executes it against a private RecordingBridge. That class implements IDataBridge by hand. ValidTableName accepts only one table. GetFieldObject types SECTION as short. ExecuteScan always returns the same two rows. ExecuteNonQuery records its arguments, and every other member throws NotSupportedException. The assertions check the exact filter text the generator emits, such as " FLDCODE = __paramcode   AND   SECTION <> 0 ", along with the parameter hash key, the lock action and the query type.

That ties the test to the generator's internal formatting. It says nothing about whether the real bridge understands what it is given. A join with aliases, an aggregate, CREATE FILE, INSERT and UPDATE are all untested. Covering them with the fake would mean implementing more of IDataBridge by hand, and the fake would drift further from the real DataBridge. The dll side has no coverage at all, even though several command providers build "call" texts that DataAccessor has to resolve, load and invoke.

So I'll drop the fake and give the fixture a SetUp and TearDown that build a data folder and open a tsDbConnection on it. I'll use the same TestDataFolder.Make/Connect/Remove helpers the new bridge and system-procedure fixtures use. The xSQL test then initializes the controller with _connection.DataBridge and compiles one script of seven procedures over JCM_ACME_COST_CODE. The dll test builds a DataAccessor on AccountingConnectionInfo(_root) and feeds it a WorkingSet.

The xSQL assertions need care. spOpen with "Open" must give two distinct STATUS/PHASE rows, with the default view sorted on PHASE. spTotal's SUM must be 4680.75. spNamed joins the cost codes to CTL_TS_SECTIONS on PHASE = SECTION, so its first two rows should pair 100 with Division and 200 with Account. That depends on the fixture data, which I still need to check. spNew quotes "@name" in CREATE FILE, and after it runs with DELTA the bridge must know JCM_DELTA_COST_CODE. Procedures with no parameters take only the bridge and the affected count, not a leading value. The comment above spDrop must still land in CommentBlock. DELETE, INSERT and UPDATE are refused on this folder. Execute goes through reflection, so the test expects a TargetInvocationException whose inner message is "You do not have write permission.", with the procedure name as the failure message so it is clear which one broke.

For the dlls, I'll cover each call form a provider produces. The first is the GetFieldCodeSections text from Sage.Data.CRE.Shared.CommandProvider, which should return the Division and Account section descriptions. The second is FormattingServiceSP's spSections, whose first row should have Length 3. The third is StoredProcedures' spCreateFile with typed [!String:@name] [!String:@dictionary] [!Int32:@fileCode] arguments, after which a COUNT(*) on JCM_GAMMA_COST_CODE is 0. The last is AppDataStoredProcedures' CTLInterfaceDefs, whose first row should be JC to GL with CRTENTR true. The paths come from Paths.SharedFolderItem, so the built dlls probably need to sit in the shared folder for the test run. At the end I'll call RemoveConnections on the PervasiveAccessProvider with the connection string, so no pooled connection holds the folder open when TearDown removes it.

Within this file, the usings change: Specialized goes, and Sage.AOF, Sage.Configuration, Sage.Data.AOF and System.IO come in. The shared test-folder helper has to supply the cost-code and sections data these numbers rely on. The tests should pin the row values, the sort, the created table names and the refusal message, not any filter string.